When a patrolling SimpleAI enemy is swapped out for another enemy prefab (Guard, Warden, Dog, Orc and the like), the replacement does not keep the patrol heading, distance-to-target state or circular-route setting, so it can patrol differently from the enemy it replaced. Enemies with a one-point route also misbehave when reaching the end. Handovers should keep patrols seamless, and single-point routes should simply stay on that point.

In the waypoint logic, when currentPoint reaches the end of route, SimpleAI wraps back to 0 only if circularRoute is true. Otherwise it falls into the else branch, which probably reverses direction as in the other enemy classes. With a route of length one, that reverse step makes no sense: there is no previous point to walk back to, so the index can step off the array. I'll make a single-point route wrap to 0 as well. That is the smallest fix, and it matches the same guard I'm adding in Guard, Warden, Dog and Orc. Clamping the index afterwards would only hide the problem, so I won't do that.

The three spawn blocks build a replacement enemy and copy hasKey, route, currentPoint and selfPrefab into temps2. They never copy routeDir, targetDistance or circularRoute. The new enemy therefore starts with its default direction and circular flag, and may walk the route backwards or the wrong way around. I'll set all three in every block so the handover keeps full patrol state. This assumes each target component exposes these fields as accessible members, which still needs a look. A test should swap an enemy mid-route while walking backwards and check that direction, index and circular flag carry over. A second test should give an enemy a one-point route and check that it keeps returning index 0 without error.